MomentManager no longer fits the current time and save code. It still imports the old RFSave and RFSaveTypes namespaces, and it schedules its next moment roll from a minutes-per-day figure even though TimeManager.seconds counts seconds. It should build cleanly, and roll timing should use a day length measured in the same unit as the clock it is compared against.

Right now StartPlaying sets nextRoll to TimeManager.seconds plus half of TimeManager.MinutesPerDay, scaled by DistributedRandom(0.5f, 1.5f, 2.0f). The per-frame check then compares seconds against nextRoll and reschedules using MinutesPerDay / RollsPerDay. The clock is in seconds but the interval is based on a minutes constant, so the units probably don't match and rolls come at the wrong spacing. MinutesPerDay may also no longer exist on TimeManager, which I still need to confirm. The two save namespace imports look unused here, and the save layer is being renamed elsewhere, so I'll drop them rather than point them at a new name.

The fix is to use TimeManager's seconds-per-day value in both places. I don't want to convert seconds to minutes, because nextRoll and the clock are both kept in seconds and should stay that way. The random spread and the RollsPerDay division stay as they are. LastMomentWithTagOctScriptCondition divides elapsed seconds by the same day length, so it needs the same change. Any other use of MinutesPerDay should be searched for and fixed too. A test should check that after StartPlaying, nextRoll minus seconds falls between half a day times 0.5 and half a day times 1.5, measured in seconds.